Date and time bound checks (less-than / greater-than rules) give wrong or missing errors when the auditor runs under a non-English culture such as de-DE. The bounds and the cell values should be compared the same way in every culture, just as the format check of the values already is. That way the audit results do not depend on the machine's regional settings.

The comparison helper handles ART_IS_DATE and ART_IS_TIME by calling DateTime.TryParseExact on both the bound (sValue1 or sValue2) and the cell value. It passes null as the format provider, so it parses with the current thread culture. Under de-DE, a "/" in a date format probably maps to the culture's "." separator, and "PM" does not match the German AM/PM designators. The parse then fails silently and both sides come out as DateTime.MinValue. The comparison is false, and a value outside its bound goes unreported. My understanding is that the values' own validity check already uses the invariant culture, so only the bounds compare is inconsistent. The cleanest fix is to pass CultureInfo.InvariantCulture to all four TryParseExact calls, rather than pinning the thread culture somewhere else.

For the test, I switch the thread culture to de-DE inside try/finally and restore it afterwards. I set DateFormat to "MM/DD/YYYY" and assert that a date before a lower bound reports "is less than". I also set a time rule to ART_IS_VALUE_LE with "05:00 PM" and assert that "11:30 PM" reports "is greater than".